The scene our tests build by hand does not match the real game scene in a few places, so tests can pass or fail for reasons that would not happen in the game. In the character popup, the character and enemy previews should start with an empty Spine model slot, the way they do in the real scene. The baby-bird previews should be exactly the six coloured birds plus the two attacking birds of the dragon levels. The level's enemy template should play its audio under the sound setting, so that muting sound silences enemies as it does in the game.

Today the builder creates a CharacterThemeDisplayItem for each CharacterTheme whose name starts with "PlrChar" and a DragonThemeDisplayItem for six enemy themes, from Random to Boss. It sets only `me` on each of them. The `item` field, which holds the SkeletonAnimation the preview loads from CharacterUI/ the first time it is shown, is left at whatever a freshly added component holds. The baby-bird previews come from filtering all RescueBirdTheme values with IsFlyBird() or IsDragonBird(). The enemy template built later in the file gets a DragonItem set up, but its WelrinorAudioSource keeps the default binding.

Each of these can make the code under test behave differently from the game. Lazy-loading code probably checks `item` against Unity's null to decide whether to load. A field that is plain null in C# can behave differently from a serialized slot that is empty, depending on whether the code uses `==`, `is null` or `?.`. Passing Missing<SkeletonAnimation>() makes the empty slot look like it does in the scene, and the code's first-show load then runs on the same path it takes in the game. I still need to check how Missing is defined before I rely on that.

For the birds, the two predicates may not match the set the scene really has. Another builder is moving the face setup's flyAwayBird flag to a membership test on the shared FlyAwayBirds array, so this file should use that same array too. The predicates stay in place for the game's own code. I concatenate the two attacking themes, Attacking_Bird_First and Attacking_Bird_Second_obsolete, by name. I keep the "_obsolete" one because the comment calls for both attacking birds, even though the name looks odd. That needs System.Linq for Concat.

On audio, the other builders set `binding = SettingBinding.SOUND` on the baby bird, the level-up boost, the buy dialog and the unlock popup. The enemy template should match them. Otherwise its clips would ignore the sound toggle, or be handled as music, depending on the default. The call assumes the enemy factory adds a WelrinorAudioSource to the enemy. I'll check that, because if it doesn't, GetComponent returns null and the assignment throws.

Tests should pin three things down. Opening the character popup with a preview for the first time loads its model, and opening it again does not load it a second time. The popup's set of baby-bird previews is exactly FlyAwayBirds plus the two attacking themes, with no duplicates, assuming FlyAwayBirds does not already contain them. Turning sound off stops enemy audio but does not touch the background music.